The updater wipes the application folder before it checks that the downloaded archive has a top-level folder. A bad archive therefore leaves the user with an emptied install and nothing unpacked. Cleanup also tries to remove the updater's own libraries, which are loaded and locked. The folder should only be cleared once the archive is confirmed usable, and the updater's files should survive.

Right now `DeleteUnnecessaryFiles(appFolder)` runs as soon as update.zip is written. That is before `ZipFile.OpenRead` and before the top-level folder lookup. When the lookup fails, we print "Папка верхнего уровня не найдена в архиве." and return, but the old files are already gone. I'll move the cleanup inside the archive block, right after that check, so an early return leaves the folder alone. It still runs before the extraction loop, so old files don't mix with new ones.

The exception list protects update.zip and Update_sineris.exe, but not the updater's companion files. Those include Update_sineris.dll, its runtimeconfig, and Newtonsoft.Json.dll. They're loaded while the updater runs, so deleting them fails. I'll add "Update_sineris." and "Newtonsoft.Json.dll". The first is a prefix, so it only covers all the companion files if the exception check matches by prefix or substring. I need to confirm that. A broad prefix could also shield unrelated files that start with that text.

Tests should pin two things. After a normal update, Update_sineris.dll, Update_sineris.runtimeconfig.json and Newtonsoft.Json.dll still exist. With an archive that has no top-level folder, a stale file in the app folder is left untouched.